The wall-related code has confusing names and stray magic values. In WallVec, the value handed to Wall.SetThickness when a joint's sides should line up is called doAlign. The name reads like a boolean, but it is a float offset. The Write and Read methods on WallVec and Wall take their default ioFlags as a bare 2048, and callers such as MovingRoom pass a variable with an unrelated name. This is a cleanup: the names should say what the values mean and the flag default should be readable. Nothing about how walls behave or serialize should change.

In WallVec's thickness pass, a float named doAlign starts at 0. When bestDoAlign for the current anchor is set, it becomes the difference between lastWallVec's side offset at WhichEnd.End and vec's at WhichEnd.Start. Side 0 or 1 is chosen by comparing the anchor side with vec.sideIndex, and the sign flips when sideIndex is not 0. The result goes to vec.wall.SetThickness as the last argument. So it is a distance, not a flag, and the name hides that. I'll call it extraOffset because it describes what SetThickness receives. The arithmetic, the branches and the sign flip stay exactly as they are. Only the local name changes.

The ioFlags default of 2048 on WallVec.Write and WallVec.Read, and on Wall.Write and Wall.Read, is a magic number. Other code already tests flags through named ApexFormat members such as isDeleting. I'll use ApexFormat.isCreating as the default. I still need to confirm that isCreating is a const short equal to 2048. C# needs a compile-time constant for an optional parameter default, and any other value would quietly change serialization. MovingRoom keeps the same value in a local called flattenedThresholdY and passes it to wall.Write, room Write and object Write. That name suggests a height threshold, so I'll rename it to ioFlags and initialise it from the same constant.

While I'm in these files I'll tidy a few similar spots. In Wall, the two SliceMesh calls should pass eps instead of a literal 0.001f. Before doing that I have to check that an eps is in scope there and has the same value. I'll also drop a redundant cast after Resources.Load<GameObject>. In BayWindow3DBuilder I'll rename misleading locals: quarter and eigth actually hold a half and a quarter of the height, countMinusOne holds the full panel count, and wallSide is really a WallVec. I'll also inline a couple of single-use temporaries.

This is meant to change no behaviour. The checks that matter are that the build succeeds, which confirms the constant and eps resolve, and a round-trip test. Writing and reading walls and wall vectors with default flags, doing an undo, and moving a room should produce the same output as before. A thickness change on aligned joints should also give the same wall offsets as before.